The hardware interfaces cannot say that one user opens a lock in more than one way, because each user–lock pairing carries only a single relation type. Units have no identifier the layers can match on, and users have no remote key or smart device credentials. The business layer and the data entities need these to hand complete user and lock data down to lock programming.

Right now `IUserIdentity` exposes one `UserToLockRelationType`, and `ILock.Users` and `ILockDelta.AddedUsers` pair each `IUser` with that single value. The DAL entities already implement remote key and smart device byte properties on `IUser` that the interface doesn't declare, and `IUnit` has no `Id`. I want to swap the single value for a plural `UserToLockRelationTypes` in `IUserIdentity.RelationTypes` and in both tuple lists. I'm not keeping the old property alongside it, because two relation fields would invite drift. I'll add `RemoteKeySerialNumber`, `RemoteKeyCode`, `SmartDeviceSerialNumber` and `SmartDeviceCode` as `IList<byte>` to match the existing transponder and eKey fields, plus `int Id` on `IUnit`.

The byte-block builder in lock programming still switches on the single enum. Rather than rewrite that wire format now, I'll convert there through a `ToRelationType()` helper. How that conversion handles combinations with no single equivalent still needs a look. The DAL entity implementations must move from `byte[]` to `IList<byte>`. Test doubles for `IUser` and `IUnit` need the new members. A test should pin down that a user with a given relation set programs the same bytes as the old single relation did.